The HideShadow property is backed by a misspelled private field, _hideshodow, and an XML comment warns readers to search for that misspelling when tracing where the value is set. The spelling should match the property so the code reads and searches cleanly.

Right now HideShadow gets and sets a private bool named _hideshodow, which is initialised to false among the other page flags. Because the field and property are spelled differently, a doc comment exists only to tell readers to search for the odd spelling. The field is private, so renaming it to _hideshadow changes nothing for callers of HideShadow. Once the names agree, that comment is pointless and should go rather than be reworded.

A parallel class in the PluginIF namespace has the same misspelled field, a similar comment, and a summary saying "HideShodow". I'll fix those together so neither one drifts back. I still need to check for reflection or serialization that uses field names, since a rename could break that. Property-based code is unaffected. A test should confirm that setting HideShadow reads back the same value and that it still defaults to false.